The account sync class reads awkwardly in two small spots. Its opening brace sits on the declaration line, unlike the style used elsewhere. Inside the site merge, the last agreed site list is held in a variable called base0, an unclear name that the explanatory comment has to repeat to make sense. Tidy both so the merge reads plainly, with no change in behaviour.

In the site merge, the remote list comes from the account row's "sites" column. The local list comes from LocalSites(). The last agreed list comes from _file.Sites, or an empty list when that is null, and it is held in base0. The merged result keeps each local site that is either new here or still present remotely, and adds each remote site that is new there. Nothing about that logic is wrong. The name base0 just says nothing about what the list is. The comment then has to say "against the last agreed list in base0" to explain it. I'll rename it to agreed, so the condition reads as "not in agreed or still in remote". The comment can then drop its reference to the variable. The rest of the comment, including the worked example, stays as it is.

Separately, the class declaration puts its brace on the same line. I'll move it to its own line to match the brace style used elsewhere in the project. Other files are getting similar tidying at the same time, such as shortening fully qualified Registry references. This is a pure rename and reformat, so there are no new edge cases. Any existing test of the three-way merge should still pass unchanged, such as base {a,b}, local {a,c}, remote {b,d} giving {c,d}, and an empty base giving the union. That is what shows nothing moved.